The login and account flow in this file no longer builds. `Pelnerix.Spin.ProxyProtocol` is imported as if it were a namespace, and the bare `Debug` calls no longer resolve to Unity's logger without ambiguity. The calls that create the nickname UI and the beta popup through `UICreator.Instance.CreateUI` also no longer match what the UI creator accepts. The file should compile again and keep its current behaviour: the same log output, and the same nickname and beta popup screens opening and closing as they do now. Until then, the login state cannot be built or tested.

Right now the file pulls in `Pelnerix.Spin.ProxyProtocol` with a plain using directive. It is probably a generated outer class that holds the proxy message types, not a namespace, so its nested types are not brought into scope. The same pattern is being fixed in the other files that import protocol containers such as `RewardPublicProtocol`, `ShopPublicProtocol` and `ActionsDelaying`. They all become static imports, and I do the same here so the nested message types resolve through it.

Once the static import is in place, the unqualified `Debug.Log` in `OnAccountReadyCoroutine` and the `Debug.LogError` in `OnPlayerAccountLoadingErrorEvent` probably become ambiguous. Something named `Debug` is likely reachable through the imported container or another import, and that clashes with `UnityEngine.Debug`. I could add an alias for `Debug` at the top of the file. The other files settle it by writing `UnityEngine.Debug` at each call, though, so I follow that for consistency. The message strings stay exactly as they are, including the existing typos, so anyone grepping logs sees the same text.

The `CreateUI<NicknameUI>` call and the two `CreateUI<BetaPopupUI>` calls need a second argument now. I pass `false` everywhere. I still need to check in `UICreator` what that flag controls and whether `false` keeps today's behaviour for these two screens. The nickname UI still wires up `OnNicknameChanged` and `OnNicknameSelected` and then calls `Open`. The beta popup still hooks its click and close-complete handlers and unloads itself through `UnloadUI`. Apart from the argument, I leave the sequence of calls in `DisplayBetaPopup` as it is.

Other callers of `CreateUI` and other users of `ProxyProtocol` elsewhere in the project need the same treatment. I still have to sweep for them. For testing, the main check is that the project compiles. After that, a login run should show the "OnAccountReady, m_intro=" log line. The nickname request should open the nickname screen, and the beta popup should appear, respond to both buttons, and unload on close, just as before.